The Project shortcut tests drive the add-in's keyboard hook directly. They hold raw message numbers for Ctrl+O, Ctrl+S, F12 and Ctrl+F4 and dig the hook's window procedure out by reflection inside the test. This makes the tests hard to read: a reader sees numbers rather than keys. It also keeps the knowledge of how the hook is reached in the wrong place. I want these tests to say which keys the user presses, and I want the host, like its other user actions, to deliver those keys to the add-in. The existing expectations should stay as they are.

Today the test class defines four constants, UserOpen through UserClose, as 0x400 plus 101 to 104. These are the messages the keyboard hook posts for Ctrl+O, Ctrl+S, F12 and Ctrl+F4. The Shortcut helper loads a fresh Project host, adds a stored project and queues the open answer. It clicks FileOpen unless the message is UserOpen. It then fetches m_keyboardHook from the connector's m_eventProcessor, finds windowProc and invokes it with the message and an lParam of 0x2000. After pumping, it invokes it a second time and expects a TargetInvocationException that wraps an ArgumentException. This follows the Mono behaviour the summary describes: a hook handles only its first message, and the next one tries to release the menu buttons it found, which Mono refuses.

The problem is not a wrong result. The test is doing the host's job. Every other user action in these tests goes through the host, such as Click, DialogAnswer and Quit. The shortcut reaches into the add-in's internals and speaks in message numbers. I want the test to say "Ctrl+S" and the Project host to turn that into whatever the hook expects.

So the Project host gets a Shortcut(string keys) action. It maps the four key names, in the order Ctrl+O, Ctrl+S, F12, Ctrl+F4, onto 0x400 + 101 plus the index, which keeps the same numbers the constants held. It finds the processor field on the connector's base type, then the hook, and invokes windowProc with the message. The host has no keyboard, so handing the message straight to the hook's window is the nearest thing to what Windows would do after the hook posts it. The lParam changes from 0x2000 to 1. I still need to check this against what windowProc actually reads from it, so the behaviour under test does not quietly change.

An alternative would be to keep the reflection in the test and only swap the constants for key names. That leaves the host boundary crossed in the same place. Another option is to give the hook a public test entry point, but that would mean changing the add-in for the sake of the tests. Putting the reflection in the host keeps the add-in untouched and keeps the test readable.

One edge case matters for the second call. The test still asserts Assert.Throws<TargetInvocationException> with an inner ArgumentException. That only holds if host.Shortcut calls MethodInfo.Invoke itself and neither catches nor unwraps the exception. The host method must therefore stay a thin reflective call. The Ctrl+O special case in the helper changes from comparing against UserOpen to comparing keys against "Ctrl+O". The click on FileOpen for the other three keys, the DMS answer, the dialog answer and the 400 ms pump all stay the same. Once the constants go, I should check whether the test file still needs System.Reflection for its other Field uses or for TargetInvocationException.

The test, ShortcutsRunTheCommandsThroughTheMenuButtons, keeps its assertions. Ctrl+O opens the working copy of Plans/o.mpp and checks it out. Ctrl+S saves through the DMS Save As to Plans/s2.mpp and releases s.mpp. F12 leaves the Save As to Project, so it saves to a local a.mpp and releases a.mpp. Ctrl+F4 closes to zero projects and releases c.mpp. If all four still pass with the key names, then the mapping and the delivery path are correct.